UFO enemies misbehave in three ways. At a screen edge they reverse along the wrong axis. When spawned without an alive delay they don't appear at the requested position. When they die, their alive-delay state stays set. Edge bounces should reverse the correct axis, and spawns should land where asked.

In UFO_Base's bounce logic, num is built from two edge tests, one of which adds 2. The code then flips movePos.x when num is 1 and movePos.y when num is 2. That pairing is backwards relative to which boundary each value stands for, so I swap the two branches. Any other value of num still hits neither single-axis branch. In the spawn routine, tempLivePos, the AliveDelayTime reset and avlieDelayCheck are all set, but myTrans.position is only applied after the delay runs. When _aliveDelayCheck is false, the transform stays wherever it was. I set the position right away in that case.

In the damage path, the death branch sets imDead and nowHp but, unlike the other branch, never clears avlieDelayCheck. A dead UFO could keep a pending delay, so I clear it there too. Tests should cover a bounce at each edge type, a no-delay spawn landing at _pos, and the flag being false after death.